The event provider for the licence interop finds its connection point using an interface ID written out as a raw 16-byte array. Nothing ties that array to the events interface, so the two can drift apart unnoticed and event hookup would then fail at runtime. The lookup should use the events interface's own ID, and the surrounding setup code should be simpler, with no change in behaviour.

Right now `Init` builds a `System.Guid` from a literal byte table and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. The result lands in a local `pCP`, which is then cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. The byte table is a second copy of information that should come from `_IDAKOLicenceEvents`. I'd rather read `typeof(global::GARTENIA.Interop.Licence._IDAKOLicenceEvents).GUID` so the IID always follows the interface. This only holds if the interface carries an explicit `Guid` attribute. Without one, the runtime generates an ID and the lookup would no longer find the connection point, so I need to check that before relying on it. I won't try to read the old bytes to compare by eye. A test should confirm instead that the IID passed to `FindConnectionPoint` equals the interface's `GUID`. Because `m_ConnectionPoint` is already typed as the ComTypes `IConnectionPoint`, it can be the `out` target directly, and the cast and temporary are no longer needed.

The add path is similar. `Advise` writes into a local `cookie`, which is then copied into `helper.m_dwCookie`. Since `m_dwCookie` is a field on a class instance, it can be the `out` argument directly, provided its type matches what `Advise` expects. Each handler still gets its own sink and its own cookie. A test should add two handlers and remove one, then check that `Unadvise` receives that helper's cookie and the other sink stays connected.